Every mirror entry built from a financial-statement account gets the literal placeholder text "info.DescricoesContaInformacaoFinanceiraDemonstracaoFinanceira[0].DescricaoConta" as its description, not the account's real description. The screen should show the actual account description, or stay blank when the account has none.

Right now both branches of the `item.PlanoConta.IndicadorQuantidade` check assign `ifinEspelho.Descricao` a quoted string. That string is the text of an expression, so it is never evaluated, and every row ends up with that same literal. It also refers to `info`, while the loop variable in scope here is `item`. The fix is to read the description from `item.DescricoesContaInformacaoFinanceiraDemonstracaoFinanceira[0].DescricaoConta`.

Indexing `[0]` directly would throw when an item has no descriptions. So I check `Count > 0` first and fall back to `string.Empty` rather than crashing or leaving the value null. Both branches currently do the same thing, and I keep them the same. The split on `IndicadorQuantidade` is probably there for later divergence, so I won't collapse it.

Tests should cover three cases: an item with one or more descriptions gets the first one's `DescricaoConta`, an item with an empty list gets an empty description, and both the quantity and non-quantity paths behave alike. If the collection can be null, which still needs a look, the count check alone won't guard against that.